Each run is getting its own current mission (collect coins or run a distance) alongside the existing stage missions, and both want the name Mission. The stage mission screens, reward claiming and progress tracking must keep working unchanged once the run mission exists.

The mission item UI reaches the stage missions through the bare name Mission: Setup looks up the mission with Mission.GetMission(type), and the claim handler reads Mission.GetMission(missionType).currentReward and then calls Mission.GetCurrentReward. The stage mission class is moving into the MissionSystem namespace, and a new global class named Mission is coming for the per-run mission. That class has only instance members such as GetTask and GetProgress. Every unqualified reference would then bind to the wrong class and fail to compile. A using directive probably would not help, because the global type is found before any imported one. So I fully qualify each call as MissionSystem.Mission, which also makes clear at each call site which mission is meant.

The claim order stays as it is: the reward amount is read before GetCurrentReward advances it, so the number shown is the one that was paid. The same qualification is needed in MissionButtonControl, Suitecase, GameController and MissionWindowController, and other callers still need a look. A test should claim a reward and check two things: the coins added equal the displayed amount, and the item then refreshes to the next reward.